In the data access code, some local variables have generic numbered names that say nothing about what they hold: the row reader built inside the loop is called reader2, and in another data access method the expanded IN-clause query is called query0. These names make the code harder to read and review. They should get descriptive names, with no change in behaviour.

Inside the read loop, each row from the outer data reader is wrapped in an AnsattDatoJobbReader, and that wrapper is called reader2. It sits right next to the outer reader, so the name suggests a second database reader when it is really a typed view of the current row. Its fields are used to build an AnsattDatoJobbCargo and to group the cargos by AnsattNr in ansattDatoJobbList. I am renaming it to ansattDatoJobbReader, after its type. In the other data access method I am renaming query0, the result of SQLHelper.ExpandInClauseAndParameterList for stempling_type, to registrationTypeQuery, which matches registrationTypeFilter and registrationTypes. I am leaving the existing comments as they are, including the note that the query has no ORDER BY, so the order inside each employee's list is not fixed.

This is a rename only. Every use of the old name in its scope has to change: the constructor arguments, the ContainsKey check, the Add call, and the indexer. In the other method the uses are the .Query and .Parameters accesses. A leftover use of the old name would not compile, so the compiler finds any I miss. Existing tests of the grouping by AnsattNr and of the parameter binding for the IN clause should pass unchanged. No new test is needed, since the logic and the SQL stay the same.